The manager's test mail decides on TLS by the SMTP port, while the service's real mails should follow the login. A test can pass or fail when real delivery would not. With a user name set, both should use TLS; without one, plain SMTP, so the test reflects reality.

Right now the test mail sets client.EnableSsl to true for any port other than 25 and attaches NetworkCredential only when GetUserName() is non-empty. So TLS follows the port and the login follows the user name. The two can disagree: port 25 with a login sends credentials without TLS, and a non-25 port with no login still tries TLS. The service's sending path keys only on whether SmtpUserName is set, so the test probably differs from real delivery.

I'll make the login the single trigger. EnableSsl goes inside the user-name branch next to Credentials, and the port check goes away, because a fixed port rule doesn't match how the service decides. The service gets the same rule, turning TLS on when SmtpUserName is set, and both comments point at each other. The behaviour changes in two cases: a non-25 server with no login now gets plain SMTP, and port 25 with a login now gets TLS. A test should check that TLS is on exactly when a user name is given, whatever the port, and that the test mail and the service agree.